The shared import-type enumeration has grown several names for the same kind of operation. Bill-of-materials explosion appears as Distinta, DistintaBase and EsplosioneDistintaBase. Kit and bundle explosion, file import and copy-paste each have more than one spelling too, and the analytic valuation "none" value has an unwieldy name. Each module picks its own alias, which makes the code hard to read. It also risks a caller and the error-message switch disagreeing, so import errors end up reported with no message. The production order form should use one consistent name per kind of import, matching the other document modules, so that explosion errors always show the right message.

In the production order form, ImportaRigheDaFileAsync receives the rows and the phase rows produced by two operations: exploding a single bill-of-materials row through AlbeTorProduzione.GetEsplosioneDistintaBase, and building the order from a returned entity (RigheLegamiProduzioneResult and RigheFasiProduzioneResult). Both pass TipoImportazione.Distinta. When messages come back, the error switch has separate cases for Distinta, Kit and Bundle, each showing its own text: "esplosione distinta base", "esplosione kit" and "esplosione bundle". Elsewhere the form resets the analytic valuation with TipoValorizzazioneAnalitica.NessunaValorizzazioneAnalitica.

The trouble is that the enum exposes aliases, and every module has settled on different ones. Acquisti uses EsplosioneDistintaBaseKit and EsplosioneDistintaBaseBundle, Vendite uses KitMagazzino and ImportazioneFile, and Magazzino uses CopyPaste, ICAvanzate and ICMultipla. The enumeration is being reduced to one canonical set: EsplosioneDistintaBase, EsplosioneKit, EsplosioneBundle, ImportazioneDaFile, CopiaIncolla and InserimentoMultiploProdotti. The analytic "none" value becomes Nessuno. The old member names are probably going away, in which case this file would stop compiling. Even if aliases were kept, a switch that tests one alias while callers pass another works only as long as the underlying numbers happen to match, and that is fragile.

I could keep aliases on the enum marked obsolete and migrate gradually. That still leaves two names for one meaning, though, and C# rejects duplicate case labels, so the switches could never list both forms anyway. Renaming every use at once to the canonical member is cleaner. In this file that means both explosion callers pass EsplosioneDistintaBase, the three error cases become EsplosioneDistintaBase, EsplosioneKit and EsplosioneBundle, and both resets of TipoValorizzazioneAnalitica use Nessuno. One reset happens when GeneraAnaliticaComPrelVers is set and the valuation field is unlocked. The other happens when the job fields are cleared.

The main thing to get right is that callers and switch move together. If a caller passes EsplosioneDistintaBase while the case still says something else, the user sees no error text at all. The first case of the switch, the file-import one, is not part of this rename, but I need to check that its label still resolves against the consolidated enum. I also need to confirm that the numeric values of the surviving members are unchanged, in case any of them are persisted or serialized. The cast to TipoValorizzazioneProdottoFinitoSemilavoratiReport near the explosion call depends on a different enum whose members must keep matching numbers. I will leave that cast alone, but it is worth a glance to make sure nothing in the consolidation touched it.

Beyond this form, every other module that references the retired names has to move in the same step: Magazzino, Acquisti, Vendite and anything else that builds against the enum. Otherwise the solution will not compile. Stale comments that still mention old names such as DistintaBase, ICAvanzate or ICMultipla should probably be updated so they describe the canonical members.

For tests, I want three things pinned down. First, exploding a bill-of-materials row on a production order when the server returns messages should show the "esplosione distinta base" text. Second, the kit and bundle paths, wherever they are raised, should still reach their own messages. Third, switching off the analytic cause or enabling GeneraAnaliticaComPrelVers should leave TipoValorizzazioneAnalitica at Nessuno and MovimentoAnaliticoDettagliato false.